The example's job file runs jobs G and H. Job F is marked as waiting until the chest challenge is in the build. It is in the build now, so job F is due. It should exercise the chest challenge's card unlock, honouring the save's show flags, the level id and the available cards. It should also exercise the timed spawning of items on the board by count, sun value, column and row range and item type, and report what happens when. Separately, a level mode's native hooks need a job that shows they reach bodies the example registers: NightSnow5's board-start and a tower level's wave add.

The header comment of this jobs file says it holds jobs G and H, "and F once the chest challenge is in the build". The chest challenge is now available as ChestChallenge under Il2CppGameLevel, so F can be written. I also want a small job that fires level-mode native hooks, because nothing here checks that a registered body answers them. The header comment should then list F, G and H and the native hooks of levels, place rules and the web socket. The jobs that already exist stay as they are.

For the chest job, the card-unlock path reads three SaveUIManager flags, show1 to show3. So I create a fresh SaveUIManager instance and set each flag from a setting that defaults to false. I seed UnityEngine.Random with 1 so spawn positions come out the same on every run. I put a Board on a new GameObject and store it in Board.Instance. The level gets its LevelId and CardsAvailable from the settings. The cards setting is split on commas with empty entries removed, so an empty value gives no cards and does not give one empty card. The real unlock goes through a native UnlockCard. I register a body for it by its token, 100679628, taken from ChestChallenge.cs. That body prints the elapsed time since start and the card name, read from the first argument pointer with NativeRuntime.ReadString. Because it dereferences the argument block, the job needs unsafe.

SetupCardUnlockSystem and SpawnItemsAsync are private. I call them by reflection with NonPublic | Instance binding flags. I don't add a public seam to the level class just for the example. Without a spawn setting, the job runs the unlock setup, advances a number of frames (default 240), and prints "done". With spawn set, it calls SpawnItemsAsync with the sun value (default 25) and the count. The column and row ranges default to 0-8 and 0-4 and are parsed from "A-B". The item type is cast from an int to GridItemType. The result is treated as a UniTask. The job then steps Engine.Frame up to the frame limit (default 1200). After each frame it prints every new board child it hasn't reported yet, with its name and local position, keeping a running count so nothing is printed twice. At the end it prints whether the task's awaiter completed and how many items exist. That tells a short run apart from one where the task finished. The namespaces Il2CppGameLevel and Il2CppGameLevel.Tower have to be imported. I also move the Arrays import into sorted order.

For levelhooks, I register a body for NightSnow5's OnBoardStart by its token, 100680044. The body prints whether the receiver is the level and whether the first argument is the board passed in. The level variable is captured before it is assigned, so I register first, then construct the level, then call. The callback only runs during the call, so the variable is set by then. I also register TowerLevelData's BoardWaveAdd, 100685266. That body resolves the receiver through Il2CppObjectPool as a LevelData and prints its runtime type name. Calling it on a TowerLevel2 should then show that the registration on the base class answers the subclass.

One edge case: if show flags or cards suppress every unlock, the unlock path prints only "done". A spawn count of zero should end with zero items, and the task should probably be completed.

Tests should pin a few things. The unlock lines and their timing should follow from the flags and cards. The spawn lines should be deterministic under seed 1 and stay inside the given ranges. The final completed line should count the items. levelhooks should print true for both NightSnow5 checks and name TowerLevel2.